In the parent-order check, the count of entries in parentCtrlsList is held in a variable called partnersCount. These entries are parents, not partners, so the name misleads anyone reading the ordering loop. The variable should be named for what it counts, with no change in behaviour.

The check in the else branch stores parentCtrlsList.Count in partnersCount and uses it as the loop bound. The loop walks the parents and compares each index from containerCtrl.getIndexOfChild with preOrderIdx, so that parents must follow container order. The comment above it talks about parents throughout, so "partners" clashes with the comment and with the list it measures. I'll rename it to parentCount and update both uses, the > 0 guard and the loop bound. The logic stays exactly as it is: preOrderIdx still starts at -1 and the loop still runs over every entry. This matches the other renames going in at the same time, such as consolDetail becoming cellNumber and temp becoming glow.

It's a local, so nothing outside this method depends on the name. I only need to check that no other local in the method is already called parentCount. No new test is needed. The existing ordering checks should still pass, for example that [B, A] is rejected when A is at index 1 and B at index 3, and that entries with a negative index are skipped.